The receipt and label printing services no longer build cleanly. This file still imports namespaces from the kitchen telephone print service, the POS app, the Hikvision SDK, the monitor screen module and other unrelated projects. It also calls number-formatting, column-wrapping and width helpers under names that differ from file to file. It reads the store ID from an old global and the dish category from an old lowercase property. I want all print files to use the same shared helpers, globals and entity names, and the printed output must not change.

This file builds user-defined receipts. For each template item it fills in a value and reformats decimal items to their configured digits, both in normal mode and in mirror mode. It wraps text within a column using a width and overflow setting, then splits the result into lines with SplitStrByLen. The detail section groups sale lines by category in the order each category first appears. It looks up category names with DbService.QueryProductType and member details with DbService.GetMemberInfo, both keyed by a store ID. Today that store ID comes from GlobalAppData.dswmID, the category is read from the lowercase typeID property, and the helpers are getPrintNumAutoVal, DataChuli and GetPrnCharCount.

The cause is drift across the print services. The sibling files do the same jobs under other names: FormtDigit, FormatDigits and GetSixDigital for decimal formatting, and FitPrintWidth and Solve for wrapping within a column. Settings are reached through GlobalSettings.Current.SysParainfo in one file. The shared layer these services now build against exposes GetFormatQty, StrSubLineProcess, GetLinePrnCharNum, GlobalData.StoreID, GlobalData.SysParainfo and a TypeID property on the sale detail. The leftover using directives for KdKitchenTelPrintService, ZalroDex_Pos, the com.hikvision and com.lierda.monitorscreen namespaces, EWin.WPFControls and hevard point at assemblies these services should not depend on.

I could add thin wrappers named after the old helpers so fewer call sites change. That would keep several names for one operation, and the drift would continue. I'd rather point every call at the single shared name and drop the dead imports. Every argument stays the same: the digits cast to int, the item value, the width and overflow values with their ref outputs, and the font size of 12 with its two boolean flags. The call sites keep their shape, and a reviewer can check each one by its name alone.

The risk is in behaviour I have not yet confirmed. GetFormatQty has to format the same way getPrintNumAutoVal did, and that matters because the blank test runs on the formatted string. If formatting now returns empty or whitespace for some input, an item that printed before could be dropped. StrSubLineProcess has to fill sFormatStr and iRealWidth the way DataChuli did, or the wrapping will shift. GetLinePrnCharNum feeds iTipWidth, which subtracts 4 and falls back to 2 when the result is 0 or less. I still need to check the type of TypeID, because the code casts it to int in some places and compares it directly to 0 in others. I also need to check that GlobalData.StoreID holds the same store ID as GlobalAppData.dswmID.

Beyond this file, the other print service files need the same renames, and the global settings access there moves to GlobalData.SysParainfo. StringDecoder calls move to an instance accessor, and the unused Lierda.WPFHelper.Utilities and ZalroDex.WebSvr imports go. The old helper definitions should be removed once nothing calls them. I should search the whole project for lingering references to typeID, dswmID and the old helper names.

Tests should print a few templates and compare the text with the current output. They need to cover decimal items with different digit settings, including mirror mode. They need a long value that wraps within a column, and sale lines across several categories, including category 0, which should print under the name 未知分类. They should also cover a member payment that shows the masked card number, the masked name, the masked phone number and the balance, and a tip line near the minimum width.